The web library code does not agree with itself on how task outcomes are named. This file checks task results against `Ok` and returns `Error`. Another file in the same namespace checks against `Succeeded` and `Failed`. `Task.eResults` now has one success value and one failure value, `Success` and `Fails`, so these references should all use those names and the project should build again. Callers of `SetTemperatureOffset` also need to know which value a rejected call returns. Behaviour should otherwise stay the same.

This file's methods run a `Task` and look at its `eResults` value. `GetTemperatureOffset` parses `ResultString` only when the result is `Ok`. The firmware-version lookup returns `ResultString` on `Ok` and an empty string otherwise. The custom UCU command returns the literal string "Error" for any other result. `SetTemperatureOffset` returns `Task.eResults.Error` straight away when no offset is given, without running a task. The other weblib file uses `Succeeded` and `Failed` for the same ideas. The enum is probably being settled on `Success` and `Fails`, which would leave both files referring to members that no longer exist.

The fix is to map `Ok` to `Success` and `Error` to `Fails` here, and `Succeeded`/`Failed` to the same pair in the other file. I won't keep aliases in the enum. Two names for one outcome is what caused the mismatch, and a switch like the one in the other file, which turns `Success` into true, `Fails` into false and anything else into null, is clearer with one name per outcome. The string "Error" returned by the custom-command method is a plain string, not the enum, so it stays as it is. Comments that talk about "Ok" still read correctly in meaning, and I'll adjust the one that names `Error` as the rejection value.

`SetTemperatureOffset` passes an `eResults` value out to callers. Any caller comparing against `Error` or `Ok` probably still needs a look and an update, and so does any other code in the project that uses the old names. Tests should check that `SetTemperatureOffset(null)` returns `Fails` without executing a task. They should also check that the offset and firmware lookups return their parsed or raw result only on `Success`, and that the custom command still returns "Error" in every other case.